Three problems with the journal entry screen. Importing journal lines from Excel crashes when any "Account Name" in the sheet has no exact match among the 1001 master entries, so one bad row stops the whole import. Imported rows also put the sheet's Debit amount in the credit column and Credit in the debit column. When saving a new entry, the user can pick a voucher number in the voucher-number dialog, but that choice is dropped and 0 is sent. Wanted: unmatched accounts import as blank so the user can fix them, amounts land in the right columns, and a chosen voucher number is saved.

The import loop matches each sheet row's "Account Name" against FrmMainForm.lstMDEnt, using an exact name match and MasterType 1001. It then reads .NodeID straight off the result of Find. Find returns null when nothing matches, so a single misspelled or missing account throws and ends the import. After that, the loop sets "FANo", asks objTC.GetCustomerNames for the customer name as of the voucher date, and writes the amounts. Those writes are crossed: the "Debit" column goes into "crdt" and "Credit" goes into "dbit". That is simply a bug, so every imported voucher comes in with its sides reversed.

For the account lookup I keep the matched MasterDetailEntity instead of its NodeID. If it is null, I write an empty string into "Acct"; otherwise I write the NodeID as text. I could have skipped the row or stopped the import with a message. Leaving the cell blank fits this grid better, though. The account number, customer name and amounts still come in. The blank account is easy to see and fix in place, and the other rows are not lost. I still need to check that whatever validates the grid before saving rejects an empty "Acct", so a blank cannot be saved unnoticed. For the amounts I only swap the column targets so "Debit" goes to "dbit" and "Credit" goes to "crdt".

The voucher number problem is in the save path. When the user confirms the save and the record is new, one branch opens FrmVNumber with the current VSeries and VNumber and reads back NewVNumber into the local VNumber. The header entity is built later, and for inserts its VNumber is hard-coded to 0, so the value the user picked is never used. For updates the number comes from txtVNumber. Action code 101 is insert and 103 is update.

I add a local ChosenVNumber, set to 0, inside the confirmed-save block. I assign it only where FrmVNumber's result is read. The header then takes txtVNumber on update and ChosenVNumber on insert. I use a separate variable instead of passing VNumber for all inserts because VNumber is also filled in the other branch. I do not want that value to start going to the server, since the comment says new records are normally sent with 0, which probably lets the server assign the number. Every path that does not show the dialog sends the same VNumber as before. I also update the comment next to the action codes so it describes the new rule.

Edge cases: the user might close FrmVNumber without confirming, and I need to look at what NewVNumber holds then. If it is 0, the insert falls back to the old behaviour. If it holds the suggested number, that number goes out, which is probably fine. I also need to confirm that the insert on the server side (action 101) accepts a nonzero VNumber and keeps it rather than ignoring or overwriting it. For the import, an "Account Name" that is DBNull converts to an empty string, matches nothing and now leaves "Acct" blank instead of throwing.

Tests should cover these cases. A sheet with one unknown account name imports every row and leaves only that row's "Acct" empty. A known name stores the matching entity's NodeID. A row with Debit 100 and Credit 0 ends up with 100 in "dbit" and 0 in "crdt". A new entry saved after picking a number in FrmVNumber sends that number in the header with action "101". A new entry saved without the dialog still sends 0. An update sends the txtVNumber value with action "103".